When a column's filter is reopened, the filter dialog builds its value list only from the rows the grid shows. With an "Out of range" filter on PositionX that also unchecks a value below the range, that value is hidden from the grid, so it no longer appears in the list. Pressing OK in that state can change which rows are kept. The dialog should list every value the column has, including values the current filter hides, and those values should stay unchecked. Reopening a filter and confirming it unchanged must leave the visible rows exactly as they were.

The dialog-opening code in the refine panel collects the column's distinct values with a loop over dataGridView.Rows, reading row.Cells[m_columnIndexWhenMouseDown].Value. Values are compared with Contains, which uses Equals, so equal boxed numbers count only once. Because the source is the grid, every value the active filter hides is simply missing. In the test scenario, the out-of-range filter keeps only the 5000 row, and "0" is an unchecked value below the range. When the dialog reopens, "0" is not in the list at all. The dialog then cannot show it as unchecked, and confirming probably rebuilds the filter without it, so the row can come back.

I want the list to come from the report's data, not the view. m_refineData.TableLook.RawReportData.Rows holds the rows a filter hides as well. I can index those rows by the column's DataPropertyName, which the method already reads into dataPropertyName. The same Equals-based dedup still applies. I could instead keep the grid loop and merge in the unchecked values saved in the current filter. That would patch this one case but leave the list dependent on what other filters happen to show, and it would mean two sources to keep in step. Reading the raw rows is simpler, and it matches what the comment should promise. I'll rewrite that comment to say the values come from the report's rows so that a reopened filter lists what it keeps out.

Some things still need a look. Raw rows may hold DBNull or values of a type that differs from the grid cell's ValueType. I need to check that the later sorting and display code copes with them. I should also confirm that RawReportData really contains the rows hidden by filters on other columns, and that listing them is acceptable.

The existing J7 test needs extending. After the out-of-range filter is applied, it should reopen the PositionX dialog and capture three things: the condition text together with the first and second value combos, which should read "Out of range 1000 3000"; the unchecked items in valueListView, which should be exactly "0"; and, after pressing OK unchanged, the grid's rows, which must equal the rows shown before. The test should then go on to clear the filter with "(Show all)" as it does today.